The repeat-battle result screen always steps through every item slot up to the fixed repeat count. When a battle result holds fewer entries than that, slots with no matching result still get shown. The detail display should only reveal items that actually have results.

Right now, when the detail view starts, m_iIndex is reset to 0 and _UpdateDetail is invoked after 2.0 seconds. Each step activates m_kItems[m_iIndex] for as long as m_iIndex stays below ms_iRepeatCount. That bound is the array size, not the number of results, so a short kResult list still leads to slots being activated that have no result behind them. Those slots probably show stale or empty data.

I will record bttleResult.kResult.Count in a new field at the same moment m_iIndex is reset. I will then add it as a second bound in the _UpdateDetail condition, keeping the ms_iRepeatCount check so a list longer than the array cannot index past m_kItems. I am not clamping the loop to the array length alone because that is the current bug. I also cannot read bttleResult inside _UpdateDetail, since it runs later through Invoke, so the count has to be cached. When the index hits the count, control drops to whatever else-branch follows the condition. That branch probably finishes the sequence, but it still needs checking. A test should pin down that with fewer results than ms_iRepeatCount, only that many items become active, and that a count of zero activates none.